Some local names are placeholder-style and say nothing about their purpose. In the threat trend chart code, the point sequence is called `listA`, and the two windows' `SourceInitialized` handlers are called `Window1_SourceInitialized`. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

The threat control builds the chart's points from `_threatDetectCache.EventTrendChart` in two places. One is the constructor, before any database data is loaded. The other is the `isInit` branch that clears `ThreatSeries` and refills it. Both store the projected sequence in a local named `listA`. That name is misleading in two ways: it says nothing about the contents, and the value is a lazy `Select` result, not a list. I'll call it `trendPoints` in both spots. The two locals are in separate scopes, so sharing the same name causes no clash.

Two window classes have the same issue with `Window1_SourceInitialized`, which names no real window. I'll rename the handler to `Window_SourceInitialized`. In each class the method definition and the `SourceInitialized +=` subscription must change together, or the build breaks. I should also search for any XAML or other code that still refers to the old name. All of these renames are purely mechanical. A clean build and the existing chart and window behaviour are the check; no new test is needed.